Batch integration of bank files only accepts CAMT054 notifications. Any other XML in the watched folder is skipped with a report line. This includes ACMT domiciliation-change notices (acmt.022 and the acmt.02z variant), which need to be processed so that account-switching information reaches the system without manual work.

The mapping from ISO 20022 bank transaction codes to CFONB operation codes also needs to tell SEPA direct debits and credit/debit direction apart. Without that, entries are mis-coded. The batch should accept CAMT054 and ACMT files alike and code SEPA operations correctly.

Today the batch loop calls General.IsCamt054 on each file and skips it with "Le fichier n'est pas de type XML CAMT054..." when the check fails, so ACMT notices never get past that gate. I want to try reading the file as an acmt_022_001_02.Document and as an acmt_02z_001_01.Document with ReleveLireXML. The file is skipped only when it is not CAMT054 and both reads return Nothing. I keep the two documents in docAcmt022 and docAcmt02z so that later code can use them without parsing again, and the report message now mentions ACMT. ReleveLireXML probably returns Nothing when it cannot read the file, but I need to confirm it does not throw. The CAMT054 deserialisation path also has to tolerate an ACMT file passing through, which is why it should check CanDeserialize before calling Deserialize.

BankTransactionCodeToCodeCfonb currently takes four ByRef booleans: OrOr, isofound, creationCodeOperation and messageCreationCodeOperation, called InitChequeNonLibelle and the like at the other call site. Both callers initialise these and then ignore them. What the mapping actually needs is two facts. The first is whether the entry is a SEPA direct debit, which I take from a non-empty mandate reference (MndtId, checked with General.IsEmpty(..., True)). The second is whether the entry is a credit, which I take from rpt.CdtDbtInd being "CRDT". I prefer passing these as named arguments, blnSepa and blnCredit, over keeping the flag soup, because the meaning is then explicit. Every caller of the function has to switch to the new signature, including the statement integration that uses Mandat and EstCredit.

Tests should cover these cases: a CAMT054 still integrates; an acmt.022 file and an acmt.02z file are no longer skipped; unrelated XML is still skipped with the new message. They should also check that a debit carrying a mandate and a credit without one map to their distinct CFONB codes.